Overload resolution inside a construct does not treat the first matching candidate the same way the shared overload collection matching does. It leans on how the match comparison ranks an unset state, so the two paths can drift apart. The first match should simply be taken, so both paths pick the same overloads. Separately, the procedure-backed property info's getter and setter members are being renamed, and this code must follow.

In the overload loop, each candidate's match p1 is compared against the running best p with p1.CompareWith(p). A result of 0 adds the overload alongside the others, and a better result replaces the list and becomes the new bar. On the first matching candidate p is still in MatchState.None, so the outcome depends on CompareWith ranking None below every real state. That is implicit and differs from OverloadCollection.Matches, which I believe takes the first match outright. I'll make that explicit: when p.State is None, treat r as 1 so the candidate replaces the empty list, and only call CompareWith once there is a real bar. I could instead change CompareWith itself, but other callers probably rely on its ordering, so a local guard is less risky. A test should check that a single matching overload is selected, and that two equally good overloads both survive, including when the first candidate checked is the one that sets the bar.

The property info type's GetProcedure and SetProcedure members become GetterProcedure and SetterProcedure elsewhere. Both places here that build property info from Procedures and from PropertyProcedures need updating to the new names. Other callers probably need a look too.